Reading a scale's weight goes wrong in two ways. On a machine with a comma-decimal culture such as German, a dotted value like "8500.5 kg" is misread. Any failure, such as an unreachable server or an unknown scale, silently comes back as a weight of 0. A ticket can then be saved with a false gross. Readings should parse the same on every machine, and failures should surface as errors.

Today the weight method logs in, calls lscaleService.GetScale(scaleId), and runs Convert.ToDouble on the first whitespace-separated token of result.Weight with the current culture. A bare catch returns 0, and the finally still logs out. The scale server writes weights with a dot. Under de-DE that dot is probably read as a group separator, so the number comes out wrong. The catch also turns every failure into 0, which looks exactly like an empty scale. I will parse with CultureInfo.InvariantCulture. I won't make the caller pick a culture, because the format is set by the server, not by the user. In the catch I will throw an InvalidOperationException whose message starts "The scale's weight could not be read:" and carries the inner exception. I won't just remove the catch, because that would surface raw transport or format errors with no context.

Logout stays in the finally, so it still runs when the method throws. Callers that relied on getting 0 now see an exception. Setting ticket.Scale, for one, will now throw when no server is up. I need to check each caller to decide whether it should catch the exception or let it reach the user. The tests should run under de-DE, read 8500.5 correctly, and expect InvalidOperationException for an unknown scale id. They should also check that the ticket test with no server throws, leaves Gross at 0, and still saves.